Several opaque interop struct declarations carry meaningless short names such as bz, ka, cq, gf and gi. This makes P/Invoke signatures unreadable and hard to match to the native types they represent. They should get descriptive names that say what each type is.

This file declares empty marker structs that are used only as pointer targets in extern signatures. A few of them have cryptic names. bz is what TA_spara_cursor returns and what TA_aterstell_cursor takes back, so it is clearly a saved table cursor, and I'll call it TA_CURSOR. ka owns a nested CNode and is the list passed to the add-tail helper, so it becomes CList. In the ATL namespace, cq is the string handled by CString_Construct, CString_Destruct and CString_Compare, so it becomes CStringT. gf and gi I'll name CSimpleArray and CSimpleStringT. gy, ha and hc stay as they are for now, because their meaning is still unclear.

The structs have no fields, so renaming them cannot change layout or marshalling. Only the referencing signatures need to follow. In the same pass I'll give the cryptically named static initializers and the list helper in Module1 matching descriptive names. Everything has to compile cleanly afterwards. The remaining uses of the old names still need a search to be sure none are left.